Level 1 is getting a gem door, and its blue and orange gems are usable from the backpack while exploring. These gems play a pooled effect when used. That effect must exist in the object pool from the start, kept across scenes the way the heal potion's effect already is, or using a gem has nothing to play.

The preparation scene builds the persistent objects. It registers a pool called "RequiredPrefabs" holding the confirmation popup, the achievement banner and GameData.healPotionEffect. LevelItems.All now creates the gems' prefab and stores it in LevelItems.gemEffect. Each gem's effect points at that prefab's ActionEffect, and the effect is looked up in the pool by type. If the prefab is not pooled, a gem used from the backpack has no pooled instance to play. The simplest fix is to add LevelItems.gemEffect to the same Pool call, next to the heal potion's effect, and to extend the header comment to mention the items' effects.

One thing to check is ordering. gemEffect is only assigned when LevelItems.All runs. If that happens after this Pool line, the pool gets null. I probably need to confirm that GameData builds the item database, and with it LevelItems.All, before this point, as it must already for healPotionEffect. The GemDoor test covers this: it uses the orange gem from the backpack, so it should catch a missing effect.